When parent rows are pulled into the new tree table, the source row gets its "select allowed" flag switched off. This leaks into the original data, so that row later shows as not selectable elsewhere. Only the imported copy in the new table should carry the flag.

Right now, when a parent row is found (drvStará has at least one entry) and the Column_isSelectAllowed column in tblNew is Boolean, the code writes false straight into drvStará[0].Row and only then calls tblNew.ImportRow. The copy gets the right value, but the row in the source table is changed as a side effect. Anything else that reads that source table then sees the parent as not selectable. The comment there even presents this as intended ("the imported copy keeps that flag"), which is the wrong way round.

The simplest fix is to import first and then set the flag on the new table's row. ImportRow appends, so the imported copy is tblNew.Rows[tblNew.Rows.Count - 1]. One thing I need to confirm is that the source row is never detached. ImportRow skips detached rows without an error, and then that index would point at some earlier row. The non-Boolean else branch stays as it is, still importing the parent row, and bDalšíPrůchod is still set afterwards. A test should check two things after the operation: the source row's flag keeps its original value, and the matching row in tblNew has false.